The browser-facing API class for the client no longer fits the application layer it runs against. Several entry points still call helpers that this build does not provide: restoring and deleting saved application data, downloading official documents by arrival id, and the index-based attachment drop. The file picker and the path-based drop call helper objects directly. I want the class to expose only entry points the build supports, with attachment selection and drop going through the class's own handlers. The page-facing names and the integer status results must stay the same, and the start and end logging must still run.

Every public method in this partial follows one pattern. It writes a start log, calls ActionAppli with a lambda that sets methodName and returns a ReturnValues, and writes the end log in a finally. Some of these lambdas call fields on the class: postProcessAppli for restoreAppliData, officialDocumentMng for both official-document downloads, and attachedDocAppli for selectFile. The delete entry point builds its own PostProcessAppli. In the core partial I can see the shared state the class declares: dragAndDropAppli, methodName, the procedure lists and ActionAppli itself. None of the other three collaborators appear there, so those methods probably cannot compile against this build. I still need to check whether they are declared in another partial.

I could declare the missing fields and keep the methods. But the other partials are dropping their own unsupported entry points too, such as the post-office official-document downloads and the partial-sign form deletion. So the consistent move is to remove F3egclPostProcessAppli_restoreAppliData, F3egclPostProcessAppli_deleteAppliData, AddAttachedFile_Drop(int), OfficialDocumentDownload_FileDownloadAll and OfficialDocumentDownload_FileDownload. Reviving those services here only to keep dead entry points would pull in dependencies the rest of the class is moving away from.

For the two attachment entry points that stay, I keep the wrapper exactly as it is: the logging, ActionAppli, the methodName values and CallWindows with webBrowser. Only the inner call changes. AddAttachedFile_selectFile will call the class's own AddAttachedFile_Click(index), and AddAttachedFile_Dorp will call OnDrop(filePath) instead of dragAndDropAppli.drop. Both handlers have to exist on ClientApi with signatures that return ReturnValues. I need to confirm that in the other partials, and that the new minezo using is what they or their types need. dragEnter still goes to dragAndDropAppli directly, which is fine because the field is declared in the core partial.

On names: AddAttachedFile_Dorp keeps its misspelling because the page calls it by that name, and renaming it would break the script side. Removing AddAttachedFile_Drop(int) means any page script that still passes an index gets nothing. The same applies to the delete, restore and download calls. I have to search the web content for callers of the removed names. Those callers should be removed or redirected, not left failing at runtime. The deleted delete method also had documented quirks: the form-work removal result overwrote the deleteApplication result, and the flag string was parsed with Convert.ToBoolean. Those go with it and are not carried into anything new.

Other changes go with this one. The sibling partials need matching removals of their dead entry points and unused usings, and the core partial needs the shared fields and ActionAppli, which the other files already supply. The eraParallelPeriodFlag property that was held until a later file enters the build is being retired elsewhere. So I should check that nothing left in this file still reads that flag.

Tests should pin down several things. The project builds with no reference to the removed collaborators. AddAttachedFile_selectFile returns whatever status AddAttachedFile_Click produces through CallWindows and ActionAppli, with methodName left as "AddAttachedFile_selectFile" when it fails. AddAttachedFile_Dorp passes the file path unchanged to OnDrop and reports "AddAttachedFile_drop" on error. The end log is written on both success and exception paths. The remaining public names must still be callable from the page and the removed ones must be gone.